The main window cannot be built and started in an automated test setup, so nothing checks its behaviour. I want it to start against a fresh registry and database install, show mode, scan status and counts on the Home tab, and accept only the administrator password.

Right now this part of mainForm declares the Hash column header, the ScanList path string, and the static sql_con, sql_cmd and sqlite_datareader next to the scan import from awlScanner.dll. I am gathering the form's state, its constructor and mainForm_Load into one partial file. The load handler reads AppcDBPath from the registry, sets ScanList to DBDir plus "appc.db", and creates the log and temp connections. A partial class cannot declare the same member twice, so these declarations must leave this file. Keeping them here and not declaring them in the new file would also compile, but it would split the form's state across files again.

I still need to check that ScanList, sql_con, sql_cmd, sqlite_datareader and Hash each end up declared exactly once. Hash probably belongs with the designer-generated controls. Tests should pin down the Home labels for each update mode ("Disabled", "Installation Mode", "Completed", "Not Performed"). They should also check that total, distinct and blocked counts refresh from the databases, and that the password prompt rejects anything but the administrator password.